The generic FSM base class names its reference to the owning MonoBehaviour `deck`. This is a leftover that is wrong for any other owner, such as GameManager. States reaching `deck.effectAudio` or `deck.bgAudio` read as if the audio lived on a deck. The name should say what the field actually is, across the base class and every state that uses it.

`FSMState<D,T>` keeps a protected readonly `D deck` and a private `deckStateBehaviour` that it fetches with `GetComponent<StateBehaviour<D,T>>()` in the constructor. It uses them to start, chain and stop coroutines and to raise the phase event. Derived states such as GameManager's `State_Starting` play audio through `deck.effectAudio`, and other states use `deck.bgAudio`. The field is simply the instance passed to the constructor, so `owner` describes it correctly for every `D`. I could add an alias property and keep `deck`, but that leaves two names for one thing. A straight rename is cleaner.

Because the field is protected, every GameManager state file that touches `deck` has to change together with the base class. I also rename the private companion to `ownerStateBehaviour` so the two names stay consistent. Behaviour is unchanged: `OnExit` still stops all coroutines on the owner. I still need to look for any other `FSMState` subclasses that reference `deck`. A compile of the whole project is the real check, along with a smoke run confirming the button and music clips still play.